All the language classes (the main tool, the log tool, history and message texts) set their English default entries with a bare `0` as the font number. A reader cannot tell what that number means or that it is a deliberate choice. The comment already has to explain that only the eight main-screen buttons start with font 2. I want each default to say by name that it uses the default font, so translators and maintainers can read the intent. Runtime behaviour, including the main buttons' font 2 and language-file overrides, must not change.

Right now the constructor of this language class builds every English default with `new LangInfo(text, n)`. The titles, the menu entries, the event, pattern and utility buttons, the status texts and the version-dialog texts all pass a literal `0`. The eight `BtnMain*` buttons pass `2`. The comment above the block says that a language-file entry replaces the text and the font number together, so these numbers are only starting values. Still, they are the only place a reader can learn which font an untranslated entry uses, and a literal `0` says nothing.

The trouble is readability, not a wrong value. The same bare `0` appears in `HistoryLang`, `LogtoolLang` and `MsgLang`, in constructors and in field initialisers alike. Nobody grepping for font handling can find these spots, and a `0` next to a string looks like a count or an index as easily as a font choice. I am replacing each literal `0` with a named value, `LangFontSet.Default`, so the font slot reads as "default font". Every default entry in the same shape should follow, so the name is the one way the codebase spells it.

I considered two other routes. One is dropping the argument and letting `LangInfo` default the font number, through an optional parameter or a two-argument overload. That makes the common case shorter but hides the font choice entirely. The entries with `2` would then be the only ones that show a font, which reads as if the others had none. The other route is a private constant in each class. That would duplicate the meaning four or more times, with nothing keeping the copies equal. One shared named value keeps every call site explicit and gives the meaning a single home.

The value behind `LangFontSet.Default` must equal what `0` means today, or every untranslated entry changes font. I need to check how `LangInfo` stores and consumes the font number, and which type its constructor parameter takes. The `BtnMain*` entries still pass the literal `2`. If the parameter becomes an enum type, `2` no longer converts implicitly, so I will probably either keep the parameter as an integer with `Default` as a constant, or name the value 2 as well. That needs a look before I settle the type. I am leaving the texts themselves, the `&` access-key placement and the comments about shared access keys exactly as they are.

Beyond the four classes here, other language classes probably build defaults the same way. They need the same treatment so no bare `0` remains in a font slot. I also want to check the code that parses language files. If it compares a parsed font number against `0`, it should use the same named value, so both ends agree on what "default" is.

For tests, I would construct each language class without loading a language file and assert two things. Every entry other than the eight main buttons reports the default font number, and that number is the same integer as before. The `BtnMain*` entries still report `2`. A second test loads a small language file that gives one entry a different font number. It checks that the text and font number are both replaced and that untouched entries keep their defaults. That pins down that renaming the value changed nothing observable.